The Enraf request adapter no longer compiles. Its requestZ and requestZ3A methods each come in two forms, one taking a gauge object and one taking a gauge address, but the two forms are declared inconsistently. The project needs to build again, with both forms still callable so that existing callers keep working.

Right now, in EnrafProtocolRequesAdapter, the address-based requestZ and requestZ3A carry the Overloads modifier. Their GaugeEnraf-based siblings are declared as plain Public Function. Visual Basic requires that if one member of an overload set uses Overloads, every member of that set uses it. The mismatch is therefore a compile error, not just a style issue. The bodies are fine: the gauge forms build a PacketEnrafRequest from pGauge.mContextProtocol, and requestZ3A simply forwards "3A" to requestZ.

I could instead drop Overloads from the address-based forms, since nothing here shadows a base-class member. But the rest of the class already uses it, so I'll add Overloads to the two gauge forms and make each set uniform. Behaviour doesn't change. Calls still resolve by the first argument's type, GaugeEnraf or Int32. I still need to check whether the class has any other overload pairs with the same inconsistency. The real check is that the project builds. A simple test would call requestZ3A with a gauge and with an address and confirm that each produces a "3A" request for the right target.